Turning the restart watcher OFF does not reliably work. Switching to OFF when no watcher is running can start one, because the ON handler also runs as the ON button is unchecked. When a watcher is running but its startup Run entry is missing (for example after a failed registration) or cannot be removed, OFF fails before it kills the watcher, which keeps running. The form also leaves several registry keys open. OFF should always stop every watcher and never start one, whatever state the Run entry is in, and registry handles should be released.

radioButton1_CheckedChanged runs whenever Checked changes, including when the user clicks OFF. In that case radioButton1.Checked is false, so the earlier branches are skipped and control falls to the last one. That branch counts running restart_reg processes and calls Process.Start(getStartPath) when cnt == 0. So clicking OFF with no watcher running launches one. The simplest fix in this shape is to require radioButton1.Checked alongside cnt == 0. I prefer that to returning early at the top of the handler, because the unchecked path then still runs through the same branch and just starts nothing. I'll update the summary comment to say so.

The OFF handler has an ordering problem. When cnt > 0 it opens the HKLM Run key, calls DeleteValue("restart_reg") and only then kills the processes. DeleteValue throws when the value is missing, and the catch then skips the Kill loop, so a watcher with no Run value can never be stopped from the UI. Without administrator rights the delete can also fail. I'll kill first and reset cnt, then remove the value with throwOnMissingValue set to false. A missing value is then not an error, and a delete that still fails, such as an access failure, probably just reaches the catch and gets logged after the watcher is already gone.

While in here I'll fix the handle leaks. During first-time setup regTime is reassigned to the "process" subkey it creates, so the original key is lost. I'll close that subkey straight away, and close regTime once loading finishes. In the branch that flips back to OFF, reg_Process and rk are left open, so I'll close them there. The watcher program has the same issue: it leaves its time key and localkey open and never disposes the processes it starts, so that needs matching cleanup.

Tests should pin down two things. First, clicking OFF when no watcher is running starts none, checked by waiting briefly for any restart_reg process to appear. Second, with a process named restart_reg running and no Run value present, opening the form shows ON, and clicking OFF makes that process exit within a few seconds.